Assigning an enumeration provider's Enumeration a lazy sequence derived from its own current entries (for example, the current Enumeration with one more entry concatenated) does not produce the combined entries. Such an append should keep the existing entries, in order, and add the new one.

The Enumeration setter first checks the incoming value against _values with SequenceEqual. If they differ, it clears _map and _values and then calls AddRange(value). When the value is a deferred query over the provider's own Enumeration, which probably reads straight from _values, that query is only enumerated after the clear. It then sees an empty or changing list. Most likely only the appended entry survives, or List's modification check throws. The fix is to materialize value into a list after the equality check but before anything is cleared, and copy from that snapshot. I could call ToList ahead of SequenceEqual instead, but doing it inside the if avoids an allocation when the assignment is a no-op. The value is still enumerated twice, so the comment about enumeration needs updating.

The existing behaviour, where a repeated Index overwrites an earlier one rather than throwing, stays as it is. The new entry uses index 3, which the provider does not hold yet. The test should assign the concatenation through the IEnumerationProvider interface and assert that the names come out as "high", "low", "auto".